In MenuEditorView, the item-template builders sit in a nested class named XamlClosure_14, with methods Build_1 through Build_5. These names say nothing about which row or label each one builds. That makes the view code hard to read and easy to wire to the wrong template. The builders should carry descriptive names.

The variation list's ItemTemplate is a FuncDataTemplate<VariationInputViewModel>. It calls XamlClosure_14.Build_5(null) and casts the result to Control. Build_5 builds the editable row: a star-sized name column, a fixed 100 px price column and an auto-sized remove button, separated by 6 px spacer columns. Nothing in that name ties it to variations. The same is true of Build_1 (the summary row), Build_2 (the AheadLabel text), and Build_3 and Build_4, which are identical PackAheadLabel templates. I am renaming the class to ItemTemplates and the methods to BuildSummaryRow, BuildAheadLabel, BuildPackAheadLabel, BuildPackAheadLabelCopy and BuildVariationRow. Merging the two identical PackAheadLabel builders is tempting, but that goes beyond a rename, so I keep both and give the second one a "Copy" name.

This is purely a rename, so every call site has to follow it. Here that means the variation list's template now calls ItemTemplates.BuildVariationRow. The call sites for the other builders elsewhere in the view still need to be checked and updated, or the build breaks. The bodies, the null service provider and the cast all stay as they are. A compile check is the main verification. A UI test could also confirm that the variation rows still render with their three columns.